The G962 hexalobe milling cycle still lives in the TMCISOLanguageBase function namespace, though it is an Obnotec cycle. It should be referenced from Macros.ObnotecCycles across all Swiss language decoders, so every decoder and cast agrees on one type and the code builds cleanly.

Inside the SwissDT38_5ISO_A partial class, the name HexaLobeMillingCycle currently resolves through the using of Functions.TMCISOLanguageBase. Once the type lives under Functions.Macros.ObnotecCycles, that lookup either fails or picks the wrong type. I still need to rely on TMCISOLanguageBase for other members of this partial, so I can't just drop that using. A file-level alias, HexaLobeMillingCycle = Functions.Macros.ObnotecCycles.HexaLobeMillingCycle, placed above the namespace is the least intrusive fix. Usings inside the namespace are searched before a file-level alias, so the unqualified name stays unambiguous only once TMCISOLanguageBase no longer holds the type. Fully qualifying every reference would also work, but the alias matches what SwissDt26_S already uses.

While I'm in the file, I'm trimming usings that probably aren't referenced anymore: Data.DataManipulation, Expression, InnerFunctions, InnerFunctions.Base and PresentationInterface. The compiler will confirm whether any of them were still needed. The other Swiss decoders need the same retargeting, including the casts in the DecodeG962Function implementations. Those casts throw InvalidCastException if the runtime instance is a different type. A test should decode a G962 block for this machine and check that the produced function is the ObnotecCycles type and carries its parameters.